Several catalogue readers give wrong or duplicated data. Two different gamme/fonction/couleur links can come back as the same cached object when their ids happen to add up to the same value. Reading a fonction several times, or reading it through the fonction tree, doubles its gamme links. A link that was just read gets inserted a second time when it is written back. Tree-level queries by type return nodes the query never selected, and can merge distinct nodes. Finally, completing a link's ids from its fonction, gamme and couleur objects does nothing. All of these should behave correctly, and the tests should cover each one.

The cache key in GetLienGammeFonctionCouleurUT is built as idGamme shifted left by 2*Const.KEY_SIZE, plus idFonction shifted by KEY_SIZE, plus idCouleur. All of that arithmetic is done on int, and only the result goes through Convert.ToInt64. The gamme shift probably reaches past the width of an int, where C# wraps the shift count. The gamme term then collapses, and gamme 7 / couleur 5 gets the same key as gamme 8 / couleur 4 for the same fonction. I'll cast idGamme to Int64 before shifting. A test reads both links for fonction 11 and checks that they are distinct objects, each carrying its own picture, with the gamme 8 one also carrying its own ids.

The doubled gamme links have two causes. When ADFonctionPersistance reads a fonction, it appends to ListeLienGammeFonction and ListeLienGammeFonctionCouleurUT without clearing them first. A cached fonction read again therefore accumulates entries. On top of that, the tree readers, both ADFonctionTree.Lire and ADFonctionTreePersistance.Lire, call the gamme-link reader again on each node's fonction, even though loading the fonction already filled that list. I'll clear both lists before filling them in the fonction reader and drop the redundant reads in the two tree readers. I prefer that to guarding inside the tree code, because the fonction reader is the one owner of those lists. A test reads fonction 10 three times, then reads it again through the tree. It checks that the liens stay "Alpha Beta" and "p1.png n1.png", and that the tree hands back the same cached fonction.

A link read from the database is not marked as saved, so Ecrire treats it as new and inserts a duplicate row. I'll mark the element as saved at the top of RecupererElementsLies, which every read path goes through. A test reads a link directly and another through a gamme, writes each one back, and checks that listing by couleur shows no extra rows.

Lire_NiveauParentType runs its query, but ExecuterRequete only merges rows into the shared _ListeDFonctionTree. The caller then filters that whole shared list in memory by niveau, parent and the node's own Type. That approach returns nodes cached by earlier calls, and it checks the node type rather than the fonction type the query already restricts on. The in-memory parent filter is also only applied when the type list is non-null. On top of that, rows are looked up with a two-column Find on columns 4 and 1 rather than on the node ID in column 0. Two nodes that share those values, such as a second node on fonction 12 like "Plaque bis", would collapse into one. I'll make ExecuterRequete return just the rows it read, keyed by ID, and still update the shared list. The caller will filter that result by niveau and parent only and leave the type constraint to the query. The existing test comment has to change to say the query does the type filtering. A new test inserts "Plaque bis" with node type 0. It checks that the shared list holds 8 nodes, and that niveau 3 with type Plaque gives "Plaque Plaque bis". It also checks the parent-only and parent-plus-type cases.

ADLienGammeFonctionCouleurUT.CompleterId is empty. I'll have it complete the ids of the FonctionUT, GammeUT and CouleurBase through their own ADs' CompleterID, and copy the resulting IDs into the link data. Each step is guarded against a null object. A test fills in only names (Inter, Beta with Encastre, Blanc) and expects ids 11, 8 and 3.

One consequence follows. An existing test set nIdGamme and nIdCouleur by hand and then called CompleterId before Ecrire. With CompleterId now resolving from the objects, that call would probably overwrite the hand-set ids from unnamed objects, so I'll remove the call there.